The exam-answer management page under manage/Question still imports and instantiates its business-logic classes from the ZoomLa namespaces. The project's BLL, Common and Model layers now live under EvreTix, so the page must resolve against those. The answer list, the delete action and the admin login check should behave exactly as before, just bound to the current namespaces.

Right now manage_Question_ExAnswerManage pulls in ZoomLa.BLL, ZoomLa.Common and ZoomLa.Model through using directives. It also fully qualifies its fields with ZoomLa.BLL: B_ExAnswer as all, B_ExClassgroup as ClassGroupBll and B_ExStudent as StudentBll. Page_Load creates a ZoomLa.BLL.B_Admin and calls CheckIsLogin before it looks at the menu=delete query string. The data layer the project now builds on defines these same classes under EvreTix.BLL and EvreTix.Model. The other manage pages are getting the same treatment, so this page would probably stop compiling if I left it on ZoomLa.

I could drop the fully qualified names and lean on the using directives. But the sibling pages keep the explicit EvreTix.BLL prefix, and a straight namespace swap keeps the edit mechanical and easy to review. So I only replace ZoomLa with EvreTix everywhere in this file and leave the logic alone.

CheckIsLogin in the EvreTix B_Admin redirects to ~/manage/Login.aspx with a ReturnUrl when there is no AdminId in the session. That redirect still needs a quick check through the page. A build of the site and a load of this page while logged out and logged in should confirm the redirect, the answer listing and the delete path all still work.